The stream factory's method for opening a connection takes its server configuration in a parameter named `self`, both in the `IStreamFactory` interface and in `StreamFactory`. In C# that name suggests the receiving object, as in an extension method, but here it is just the configuration being connected to. Readers of the TLS and client-certificate paths have to stop and work out what `self` means. The parameter should be called `configuration` everywhere it appears, with the interface documentation matching, and connection behaviour must not change at all.

Today `StreamFactory.GetStream` takes an `IServerConfiguration` named `self` and a `connectionTimeout`. It asks the configuration for a `ThrottledTcpClient` and switches on its `Protocol`. For `Https` and `HttpsUnsecure` it wraps the client in an `SslStream` whose validation callback passes the configuration to `CryptoManager.ValidateServerCertificate`, then authenticates against `HttpTools.GetHost(self.UrlHost)`. The other TLS branch does the same, but first builds a PKCS#12 store from the key and certificate that `EvdanorAuthManager.Singleton` holds for `self.Guid`. It hands those certificates to `AuthenticateAsClient` and logs the host at `MegaTrace`. Every one of these uses reads `self`.

That name is the problem. This is an ordinary instance method, not an extension method, so `self` has no meaning of its own here, and it invites people to confuse the configuration with the factory. The clearest fix is to name the parameter after what it is. `configuration` matches the existing doc text ("Server configuration"), so that is the name I'll use.

I could rename it only in the implementation, since C# allows an implementing method's parameter names to differ from the interface's. But that leaves two names for the same thing. Named arguments would then bind differently depending on whether a caller holds an `IStreamFactory` or a `StreamFactory`. So I'm renaming it in both places and updating the `<param name>` tag in the interface's XML comment. Otherwise the documentation would point at a parameter that no longer exists, and the compiler would probably warn about it.

Inside `GetStream` the rename is mechanical but touches several spots: the `GetTcpClient` call, the `switch`, both validation lambdas, both `GetHost(...UrlHost)` calls, the trace log, and the two `Guid` lookups for the key and the certificate. The lambdas capture the parameter, so each must capture the renamed one. Any leftover `self` would fail to compile rather than silently bind to something else, which makes a missed spot easy to catch. I'm not touching the Mono/PKCS#12 workaround or the revocation-check flag. Their comments stay as they are, and so does the logic.

The one way this could affect other code is a caller that uses named-argument syntax, `self: ...`, against either the interface or the class. That call would stop compiling. I still need to search the solution and the tests for such calls and update them. Any other implementations of `IStreamFactory`, such as test doubles or mocks, should probably be renamed to match too, though they don't have to be. Positional callers are unaffected.

As for tests, nothing observable should change, so the existing connection tests passing unchanged is the main check. A small compile-level test that calls `GetStream(configuration: ..., connectionTimeout: ...)` through `IStreamFactory` would fix the new name in the public contract. I'd also confirm the build produces no new XML documentation warnings for the interface.